Metric area conversions to square yards give wrong figures. Square metres are multiplied by the linear yards-per-metre factor instead of its square, so every metric square-yard value comes out too small. Separately, the cached variable definitions keep whatever metric or imperial set was built first, even after the unit system changes. Both need to give correct, up-to-date results for metric and imperial users.

The square-yard conversion divides the raw value by 25000000.0 for metric or 2322576 for imperial. Then the imperial branch divides square feet by 9, while the metric branch multiplies by 1.09361. That constant is yards per metre, a length factor. An area needs its square. I'm squaring the factor where it is used rather than adding a separate square-yards-per-square-metre constant, because that keeps the link to the familiar number obvious. I'm also fixing the comment, which describes the wrong factor.

The second problem is the static `_varDefs` cache. It is cleared only when non-line-item variables are requested, or were on the previous request, or the UI culture changes. `isMetric` is read after that check and then used to build the list, and the list is built only when empty. Metric builds LM and M2; imperial builds LF, SF and SY. So a unit switch keeps the stale set. I'll read `GetIsMetric()` before the check, remember the last value next to `_lastVarDefLanguage`, and treat a mismatch as another reason to clear. The flag starts false, so a first metric request rebuilds, which is harmless.

Tests should check that one square metre of input gives about 1.19599 square yards. They should also check that toggling metric between calls swaps LF/SF/SY for LM/M2.